The equipment-hit check in the battle logic uses the opaque local names `num` and `num2` for the equipment skill talent id and the hit result. This makes the roll logic hard to read and review. Give them meaningful names without changing behaviour.

The method fetches `t.getEquipmentSkillTalentId()` into `num` and keeps the outcome in a bool called `num2`. The bool starts false and is set only when three things hold: `confImpact.buffGroup2` is non-zero, every one of its bits is present in `equipmentImpact.data1`, and `talentRate` is non-empty. In that case it is set from `BattleLogicUtils.isSuccess`, which gets the first talent rate, the random source, `EQUIPMENT_HIT`, unit info, and the talent id as its last argument. Calling a bool `num2` is actively misleading, and `num` gives no hint that it is a talent id passed through to the random roll.

I'll rename them to `talentId` and `isHit`. I'll leave the existing comment on the mask rule alone. Everything else stays exactly as it is: the early `return false`, the mask condition, the argument order, and the default of false. This is a pure local rename, so no callers change. Existing tests of equipment-hit outcomes should pass unchanged, which confirms the behaviour is the same.